Importing the same Excel file a second time fails while copying its media files. The copy throws because the target files already exist from the earlier import. A repeated import should go through and replace the previously copied media, so users can re-run imports without cleaning up first.

Right now the import handler copies media with File.Copy(sourceFilePath, targetFilePath), and that overload throws an IOException when the target exists. The comment in the first method even states this: a repeated import of the same file stops at this point. The section media copy in CopySectionMedia uses the same call and breaks the same way. I want re-imports to replace the files, so I'll switch both calls to the overload that takes overwrite set to true and update the comment to match. I considered skipping the copy whenever the target exists. That would leave stale media behind if the source file changed between imports, so overwriting is the better choice.

Both methods return early in some case before they copy, and I'm not changing that. Overwriting can still fail if the target is read-only or locked, but that is a separate problem. A test should import the same file twice and check that the second import succeeds and the target holds the new source content. It should do this for both the general media path and the section media path.